On some machines the new-certificate form pre-fills the certificate date wrongly. The masked date box (00/00/0000) takes today's date in whatever layout the machine's culture uses. The default date should show correctly as day, month and year on every machine, whatever its regional settings.

When a new character certificate is prepared, the code fills txtCertiNo and IdTextBox from GetMaxId and then puts System.DateTime.Now.ToString() into txtCertiDate. That call follows the machine's culture. It writes a time part, and day or month may come out as one digit, or in month-first order. The masked box with mask 00/00/0000 keeps only the characters that fit its mask. So the result is right only when the culture happens to write two-digit day, two-digit month, four-digit year, in that order.

I want to hand the mask exactly eight digits, day then month then year, using the "ddMMyyyy" format with CultureInfo.InvariantCulture. That way each digit lands in its own slot and culture plays no part. Formatting with slashes would depend on how the mask treats literal characters, so plain digits are simpler. The same ToString() pattern appears in the first-trial, leaving-certificate, receipt-date and other master forms, and those need the same fix. A test should set a non-default culture, for example one that writes dates month-first, and check that the masked text shows today's date as dd/MM/yyyy.